The portrait check for 35-piece boards and the landscape check for 280-piece boards are separate tests. Both rely on the global screen size and the shared `DataManagerScript` puzzle selection, so each can start from leftover state. I want both behaviours checked as one ordered test.

Right now `BoardBorderShowsInPortraitOnlyFor35Pieces` starts a match, sets `Screen.height` to 1920, runs the engine and expects the bevel border's Image to be enabled. `BoardBorderShowsInLandscapeFor280Pieces` starts its own match, sets `puzzleSelect` to 280, asserts the border starts disabled, then switches to a 1920×1080 screen. Both tests mutate static `Screen` dimensions and the `Singleton<DataManagerScript>` instance. So what each one sees at the start probably depends on which ran before it. I'd rather fold them into a single test, `BoardBorderShowsInPortraitFor35PiecesAndInLandscapeFor280`, than add per-test resets of every static. That way the portrait-then-landscape sequence is explicit and deterministic.

In the second half I reuse the `gamePlay` and `border` variables, start a fresh match, set `puzzleSelect` to 280, re-fetch the border, then flip to landscape and run. I'm dropping the initial "border disabled" assertion. After the portrait half the screen is still portrait, so the border's state before any engine tick probably isn't meaningful there. The test still needs to pin down that the border is enabled in portrait for 35 pieces and, after turning to landscape, shows for 280 pieces.